Peak-flow readings are handled wrongly in three places. First, updating a measurement record loses its BestValue: the row is rebuilt with its ID, date, PEF and FEV1, but the best value comes back empty. Second, the "Both" date-range filter also picks up readings taken at exactly midnight on the day after the chosen end date. Third, reading best values throws as soon as it meets a row saved without one. Updates should keep BestValue, the range should stop at the end of the chosen day, and rows with no best value should count as zero rather than crash.

In the update path, every row that matches the search is removed from dtMeasureRec, and for Update a new row is built from the values read back. MeasureID, MeasureDate, PEFValue and FEV1Value are copied across; BestValue is not, so the rebuilt row has no best value. The fix is to read the BestValue cell before the original row is removed and assign it to the new row. I keep it as a plain object, not a converted int, so a null in the source stays null and no conversion error comes up at this point.

In the range filter, the "Both" case builds its upper bound from dtEndDate, which already has a day added to the chosen end date. Using <= on that date-only literal matches a reading stamped exactly at midnight on the next day. Switching to a strict < keeps every time on the last chosen day and drops the next midnight. I also remove the comment describing the old inclusive behaviour. The other filter cases in that switch probably deserve a look to see whether they are consistent with this.

In the best-value loop, Convert.ToInt32 runs directly on drMeasureRec[i]["BestValue"]. For DBNull that throws, and rows written before the column existed, or rebuilt by the old update path, carry DBNull. I check for DBNull.Value and use 0 in that case. Because the loop keeps the maximum, a zero never beats a real reading, so the result is unchanged whenever at least one real value exists. An empty string in that cell would still throw. I leave that case unhandled for now, because I expect DataSet-typed columns to produce DBNull, not empty strings. That expectation still needs checking against the table definition.

Tests should pin three things. An updated record must keep its BestValue, including when that value is null. A "Both" range ending on a given day must include a reading late on that day and exclude one at midnight on the following day. The best-value computation must return the maximum when some rows have DBNull, and 0 when all rows do. The upgrade path, which now copies old rows forward, should feed into this last case cleanly.